Some local variables in the menu manager have meaningless names or exist for no reason. In the video panel delay, a throwaway boolean only passes on the value true. The skin label helper builds its result in a variable called temp. The player-restore loop calls its flag b. Readers have to trace what each one means. The names should say what the values are, and behaviour must not change.

LateInitVideo waits briefly in real time. It then stores true in tempactiveState and passes that local to VideoPanel.SetActive. The local is never read again, so I can pass true straight to SetActive. In GetPlayerSkinSecondLine, temp gathers the returned string. I'm renaming it secondLine to match the method name. Both branches of the SaveFileManager.GetBoolAtIndex check still append an empty string, so the method always returns an empty string. That looks unfinished, but filling it in is outside this cleanup, and I'm keeping the result the same. In the loop over GameSettings.PlayersEnabled, b becomes playerEnabled.

All three names are locals, so no other file refers to them and nothing else needs editing. I could go further, for example collapsing the empty skin branches or unused parameters. I'm leaving that out so this stays a pure rename with no change in behaviour. If tests exist, the same checks should still pass: the panel turns on after the delay, the skin line comes back empty, and only enabled players' buttons get clicked.